The managed proxy classes for native config tools and data IO devices, such as the IMG_MORPH config tool, are sealed into one declaration. That means no one can add members to them from a separate source file. We want each proxy class to be extensible from another file, so hand-written additions stay apart from the wrapper code.

Right now @OType_ConfigTool_IMG_MORPH is declared as a plain public class deriving from OType_ConfigTool_Rect and implementing INativeTypeProxy. The other proxy classes for config tools and data IO devices are declared the same way. Because they are not partial, any extra behaviour has to go straight into this file, mixed in with the swigCPtr and swigCMemOwnDerived plumbing. The fix is to mark the class partial. A companion file can then contribute members while this declaration keeps its base type and interfaces.

A subclass or extension methods would not work as well. Extension methods cannot reach private state like swigCPtr. Subclassing breaks the proxy factories that construct this exact type. The same modifier goes on the sibling classes: CODEREADER, ROI, IMG_ADJUST, IMG_FILTER, BLOBTOOL_V3, TEXT, and the DeviceDataIO types. Any companion part must use the same namespace and must not restate a conflicting base class. A build check that a second partial part compiles and its members are visible is the useful test.